The sheep-handling code is hard to follow because its local variables carry meaningless names such as flag, num, animalStateManager2, vector, component and component2. In AddSheepToBoat, the boat-loading loop and InstantiateSheep, and in the island-enclosure spawning and trigger handling, a reader has to trace each variable to learn what it means, such as whether a boolean records "already on the boat" or "no existing sheep found". I want these locals renamed after their role so the logic reads directly. Behaviour, including sort-order assignment and save data, must stay exactly the same.

Today SheepManager.AddSheepToBoat walks _sheepOnBoat. When it finds an entry whose id matches the sheep's _animalID, it saves the cooldown, updates that entry's values and sets a bool called flag. If flag is still false afterwards, it appends a new AnimalParams. The boat-loading loop keeps a counter num and a local animalStateManager2. It instantiates a sheep for ON_BOARD entries that are not IN_ISLAND_ENCLOSURE and assigns num++ as its SortingGroup order. InstantiateSheep starts flag at true and clears it when it finds a child with the same id. A new prefab instance is created only when flag is still true. The same bool name means opposite things in the two methods, and that is the real readability trap.

The fix is naming only. In AddSheepToBoat the bool becomes alreadyOnBoat, because true means the sheep was found and updated. In InstantiateSheep it becomes noExistingSheep, because it starts true and flips when a match turns up. I could invert that second one into a "found" flag, but that would mean flipping both the initial value and the check, which is a logic edit dressed as a rename. I keep the polarity and only name it. The counter becomes nextSortingOrder, since it holds the order the next loaded sheep will get. animalStateManager2 becomes loadedSheep in the load loop and existingSheep in the foreach inside InstantiateSheep. The method's own animalStateManager, which it works with and presumably returns, stays as it is.

SheepOnIsland has the same patterns, so I'll rename there too for consistency. In InstanciateSheep num becomes nextSortingOrder and vector becomes enclosurePoint. In the trigger handler component becomes character and component2 becomes sheep. I'm leaving the misspelled method name InstanciateSheep alone, because other code may reference it by name and this work is only about locals.

Edge cases come down to keeping semantics identical. The post-increment in nextSortingOrder++ must stay post-increment, so the first loaded sheep still gets order 0. The counter still advances only when a sheep actually loaded, so a failed InstantiateSheep inside the try/catch does not use up an index. The break after a match in both loops stays. The enclosure position still adds 10 to y. None of the renamed names collides with a field or parameter in scope, though I should compile to be sure. There is no shadowing either: existingSheep lives only inside InstantiateSheep, and loadedSheep is a different method's local.

No test should need to change, since nothing observable changes. What is worth pinning down anyway is that adding the same sheep twice to the boat leaves one entry with updated values, not a duplicate, and that loading several on-board sheep gives them sorting orders 0, 1, 2 in list order, skipping entries that are in the enclosure. Calling InstantiateSheep for an id that already exists under the parent should move that sheep to the spawn point rather than instantiating another.